Two string resources have names that don't match the text they hold. The log label that prints "indicators" is named for "signals", and the "stored" size label is named for "current". Anyone reading the view model's formatting code is misled. The names should say what each string means, and the displayed text should stay the same.

In the Strings class, LogSignals returns "indicators", and the analysis-finished log line uses it next to report.Indicators.Count. CurrentSize returns "stored", and the partial-disk note uses it when FullDiskSize exceeds Size. That note reads "stored X · full disk Y". The row-building code in AnalyzeViewModel also has a local called currentSize, so the name CurrentSize invites confusion between the column value and the label. It also clashes with the domain term "stored" used elsewhere in the note. I rename them to LogIndicators and StoredSize. That is better than changing the strings to match the old names, because the user-facing wording is already correct.

The text values stay exactly as they are, so the output does not change. Both uses in AnalyzeViewModel need updating. Other callers may exist but need no separate search, because compilation will flag any I miss. A test could pin that the log line still contains "indicators:" and that the partial note starts with "stored".